Each time the translation direction radio buttons change, or the same text is translated again, the content panel is rebuilt. The old result controls are detached but never freed, so their window handles pile up. Rebuilding the panel should release the old controls.

Three places rebuild panelContent: the zte radio handler, the etz radio handler, and the handler that checks _txtContent against txtTran.Text. All three call panelContent.Controls.Clear() and then ShowContent, which only adds controls. Clear() in WinForms takes the children out of the collection without disposing them. So every rebuild leaves the previous labels and boxes alive, still holding handles, with nothing referencing them. Repeated switching leaks.

I'll replace each Clear() with a loop that disposes panelContent.Controls[0] while Count > 0. Disposing a child also removes it from its parent, so the loop ends, and index 0 stays valid each time. Iterating the collection with foreach while disposing would change the collection under the iterator. I'll update the comment in the third handler to say the old controls are freed. A test could toggle the radio buttons and check that the controls that were in the panel are IsDisposed.